The automated screenshot test drives the game with bare numbers such as PulseVirtualInput(0, 4) and PulseVirtualInput(10, 6). Nothing says which button each number is. The test should refer to the submit and option inputs by name, so it stays readable and keeps working if the index layout changes.

HybridInput keeps its game input indices as private constants, IDX_SUBMIT at 0 and IDX_OPTION at 10 among them. The test coroutine cannot see those constants, so it hardcodes 0 and 10. If the index table ever shifts, the test quietly pulses the wrong input. I'll make IDX_SUBMIT and IDX_OPTION internal and have every PulseVirtualInput call use them. I'm choosing internal rather than public because the test lives in the same namespace and probably the same assembly, and nothing outside needs them. I'm leaving the other indices private since nothing uses them yet. The values stay exactly 0 and 10, so behaviour is unchanged.

While I'm in this file I'll also drop the int casts in the mouse-button check. KeyCode enum values compare directly, so the Mouse0–Mouse4 range test means the same thing. I'm doing small tidy-ups elsewhere too: a clearer bool name (longLabelWide), a radius name (bodyRadius), and a shorter List name. A test run should show the same screenshots captured at each step as before.